The settings test class also holds a licence test: with no licence stored, the product is not activated and shows as an evaluation version. That expectation belongs with the start tests, which already cover the unlicensed demo path, so each class tests one thing.

Today SettingsTests holds NoLicenceStoredIsNotValid. It builds a clProdSet for RST2014, expects CheckActivationValid("DISK-0001") to be false, and expects PL_RegisteredCompanyName to be "Evaluation Version". StartTests.DemoChoiceGoesOnUnlicensed already makes the same CheckActivationValid call right after ActOnLicenceChoice with DialogResult.Abort. So the "not valid" part is tested twice, and only the company-name expectation is unique to the settings class. That class's summary also says it covers licence rules, which makes it about two things.

I would rather fold the company-name assertion into the start test than keep a separate licence test, because the start test already sits on the unlicensed path. I'll put it directly after the CheckActivationValid call, since the name is probably set by that call, and add a short comment saying no licence is stored. The Cancel assertion after it stays as it is. Then I delete the old test and narrow the SettingsTests summary to the settings file of clGlobalSet. StartTests still needs a check that PL_RegisteredCompanyName is reachable through its imports.